The nick registration screen has fallen out of step with the rest of the game. The shared game object, the currency counter panel and the tutorial are now reached through different static accessors than the ones this screen uses, so the screen no longer builds against them. I want it brought in line so that registration works exactly as before: checking whether a nick is taken, saving it with the country code, starting a new game and showing the currency and tutorial. Nothing the player sees should change. Leaving it broken blocks the whole build.

This class drives registration. The existence check calls NickIstniejeFabryka.php with the escaped nick. When the reply is "nie", it starts Gra's PobierzIP coroutine and disables Przycisk so the form cannot be sent twice. ZapiszNick builds a ZapiszNickFabryka.php URL from the game's AdresPliku, the nick and KodKraju. Only when the server answers exactly "." does it set ImieGracza and store "Nick" in PlayerPrefs. The new-game path sets "Gre rozpoczeto", saves, calls InitializeNewGame(false), swaps Rejestracja for Menu and OknoGry, refreshes the currency counters and starts the tutorial at step 0. Every call these make into Gra, the currency panel or the tutorial goes through a static accessor: Gra.instancja, PanelLiczniki.instancja and Samouczek.instancja.

Those accessors have been renamed. Gra's own partial class now uses Gra.abs for adresSerwera and nazwaSpolki. Following the same move, PanelLiczniki is reached through BAB and Samouczek through Instance. The names abs and BAB are unclear to me, but they are what the classes expose now, so this file has to use them. Spolka.instancja is still used inside Gra, so not every class moved, and I should not touch accessors that stayed the same.

I could add a forwarding instancja property on each class so old callers keep compiling. That would leave two names for the same singleton and make the rename half-done. Pointing the call sites at the current names is cleaner and matches what Gra already does. It is a pure substitution. No URL, escaping, reply comparison, PlayerPrefs key or panel toggle changes. PobierzIP is still started with this MonoBehaviour's StartCoroutine, as before, so its coroutine lifetime stays tied to the Nick object. Other scripts probably still call the old accessors and need a look, but this file only needs its own call sites fixed.

A test should pin down behaviour rather than names. A "nie" reply to the existence check should disable the button and start the IP lookup. A "." reply to the save should set ImieGracza and persist "Nick". Any other reply should store nothing. Starting a new game should set "Gre rozpoczeto", initialise the game, show Menu and OknoGry with the currency displayed, and open the tutorial. If these hold, the rename has changed nothing that matters, and the project compiles again.